The draw-command parser ignores the relative arc command: on "a" it just closes off the current sub-path and nothing is drawn. Paths that use relative arcs render without their curves and lose the current point. The relative arc should draw an elliptical arc from the current point.

In the parser's command switch, the case for CommandType.a adds pathGeometry to geometries and sets newSegment, the same as the fallback for commands with no case of their own. So the arc's values are never read, the curve is dropped, and pos is not moved. Any later relative command then starts from the wrong place. The fix is to read the command's values in SVG order: rx, ry, x-axis rotation, the large-arc flag, the sweep flag, then the end point dx,dy. These map onto SKPath.RArcTo, with the flags turned into SKPathArcSize and SKPathDirection. pos must then be advanced by dx,dy, as the relative line command does. I am not handling the absolute "A" here.

The test should use a path that reaches the arc only after an earlier relative segment. Then the arc has to start from the real current point and not from the origin. "M0,0 l10,0 a10,10 0 0 1 20,0" should end at (30,0). It should also have a tight-bounds height of about 10, which shows that a half-ellipse was drawn and not a straight segment.